When the GPS reports a fix while standing still, the RMC sentence has an empty course field. The app still rewrites the saved direction from the missing heading, so the radar direction jumps to a meaningless value whenever the vehicle stops. A fix without a valid heading should leave the stored direction unchanged, while moving fixes keep updating it as before.

Today each GPS fix sets cfg.Direction unconditionally. It takes position.Heading, rounds it, subtracts 180 and wraps negatives by adding 360. With an empty course field the heading is probably zero or undefined, so a stationary fix likely stores 180 and loses the real direction. The position object already carries HeadingValid. The simplest fix is to wrap the direction update in a check on that flag and leave the position and status handling alone. Filtering by speed is the other option, but it would guess at stillness, whereas the parser already says whether the course exists. I still need to check that the parser sets HeadingValid false for an empty course and true for a void RMC that has a course, because the existing expectation that a void RMC with 200 turns the heading to 20 depends on that.

The test should start with Direction=90 and GPS off. It feeds a single valid RMC with an empty course and turns GPS on, then waits for textBox1 to show 48.1173 and asserts that label3 still ends in 90. After that it turns GPS off, writes the moving fixes, and turns GPS back on. That way the existing heading assertions run on the same form.